The per-cell definition (DetailsEditFieldDefinition) exposes its bound column through a property called EntityField. Everywhere else, this value is treated as a database column: its Nullable, Scale, Documentation and Name are read from it, and it is passed to Item.SetField and GetField. The name misleads anyone reading the forms code. Rename the member to DatabaseColumn and update every consumer across the Windows Forms layer so that lookups, labels and picklists keep working unchanged.

In this file, several lookup routines walk the values of each cellDefinitionForColumn and compare each definition's EntityField with the entityField argument. Most use reference equality. One matches by Name, after null checks on both sides. Depending on the routine, a match returns the cell, its edit control or the whole definition. The logic is correct. Only the member name no longer fits what the value represents, which is the column the cell is bound to. I'm renaming it to DatabaseColumn on DetailsEditFieldDefinition. I'm not adding an alias or a wrapper property, because keeping two names would leave readers with the same ambiguity.

The comparisons must keep exactly the same semantics. Reference equality stays reference equality. The name-based lookup keeps both of its null guards, so cells without a column are still skipped. Null entityField arguments still match a cell whose Key is null. The parameter name entityField can stay for now.

Beyond this file, every consumer of the member has to change with it. That includes the picklist setup that reads Nullable and calls SetField, the label-building code that stores the column in Tag for the documentation tip, and the read-only control construction that reads Scale. Any remaining references elsewhere in the project still need a look. A compile is the main check. A test should confirm that looking up a control by a column still returns the same control as before, including the by-Name match.